The condition-grouping code in Condition checks operators through names like Operator.Java_Chars_OR and Operator.Java_Chars_AND. These don't match the plain naming that other parsing code is adopting. The comparisons should use the plain AND/OR operator names so the grouping logic stays consistent and keeps working.

In Condition, the code that places a new logical operator in the tree reads the enumValue of the parent and grandparent LogicalCondition nodes. It compares them against Operator.Java_Chars_AND and Operator.Java_Chars_OR. There are two rules. An OR that follows an AND which itself sits under an OR returns the grandparent. An OR directly after an AND lifts the AND node under a new LogicalCondition, so "a AND b OR c" groups as (a AND b) OR c. The names are the problem, not the logic. Other parsers are moving to plain names such as Keyword.CREATE, Separator.LEFT_PAREN and Operator.EQUAL, so this file should use Operator.AND and Operator.OR.

I keep the conditions and precedence exactly as they are and only swap the identifiers. Any other file that still uses Java_Chars_ operator names needs a look as well. I still have to confirm that Operator defines AND and OR. A test should check that "a AND b OR c" gives (a AND b) OR c, and that "a OR b AND c OR d" attaches the last OR at the top level.